Callers of GetNetworkAdapters get the shared cached adapter list back, and a later refresh of a single adapter overwrites an entry in that same list while they may still be reading it. Callers should see a stable list: once handed out, it should never change underneath them.

GetNetworkAdapters returns the cached _adapters list itself under a lock, and its own summary admits that later updates may change the list while the caller uses it. The single-adapter update path writes _adapters[index] with the result of _netConfigManager.GetNetworkAdapter(adapterId), so anyone holding the returned reference sees an element swap mid-iteration or mid-read. The lock only covers handing over the reference, not the caller's use of it.

Returning a copy from the getter would work, but it costs an allocation on every read. Widening the lock is no help because callers hold the list outside it. I'd rather treat the cached list as never changed after it is published. In the update branch I copy _adapters, set the entry in the copy, and assign the copy back, so existing readers keep their old snapshot. The other branch, before the else, still needs a check to confirm it also replaces rather than mutates. The doc comment changes to say updates replace the list. A test should grab the list, trigger an update, and assert that the grabbed list's entry is unchanged while a fresh call reflects the update.